The probe properties dialog checks for an "unset" probe type by a name that no longer matches the ProbeType enum, so the settings code does not build. The dialog should again recognise a probe with no type chosen, enabling the type selector and refusing to save until a type is picked.

Right now the dialog compares _probe.Type against ProbeType.Null in two places. In the constructor, that check decides whether TypeComboEnabled is set for an existing probe. In validation, it triggers the "Please select a probe type." message. The enum documents INVALID, pinned at 100, as the invalid sensor type flag, so Null is probably no longer a member. The general probe pane treats the blank-type case the same way, comparing against INVALID before indexing TypeNames.

I could add a Null member back to the enum. But that would give two markers for the same meaning, and the enum deliberately pins INVALID so that new types such as Manual, DataLogger and Pressure can sit before it. So I compare against INVALID in both spots. It also matters that an INVALID type is never used as an index into TypeNames.

Related files need the same kind of renaming so everything builds: DIGITAL, DIG_TILTMTR, the unit names FEET and METERS, and the DataFileMode names.

Tests should cover three cases:
- A new or INVALID-typed probe has the type combo enabled.
- A probe that already has a type keeps the combo disabled.
- Saving with no type chosen shows the missing-type message and returns false.